The ICall export wrappers fail to build against the current interop layer. They call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer by ref, but the runtime-invoke binding now declares that parameter as an out parameter. Every Register and icall_898A3523 wrapper needs to compile and run again, with native exceptions still surfacing as managed exceptions exactly as they do today.

Each wrapper declares a local exception pointer, here `ptr`, and initializes it to default(IntPtr). It builds the argument block, or passes null when there are no parameters, and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because both methods are static. It then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. icall_898A3523 also unboxes the returned object and reads a ulong from it. The binding now takes that last argument as out, so the ref call sites no longer compile. The same pattern appears in several sibling export classes (XDConfig, UnityWebRequestAsyncOperation, LookAtConfig, NORLAVEXUser, ClipWrap and others), and all of them need the same fix.

The smallest correct fix is to switch the argument modifier from ref to out at each call site. I could add a ref-taking overload to the binding instead, but that would duplicate the interop signature and hide the real contract: the native side always writes the exception slot. Keeping the default initialization is harmless, although out makes it redundant. Nothing else changes. Argument layout, the null argument block, the unboxing and the ordering stay as they are, with the exception check still running before the result is used. A test should confirm that the build succeeds, that icall_898A3523 returns the unboxed value, and that a native failure in Register still raises a managed exception.